In this mini-game, the occupancy check along a move's path breaks when the horizontal and vertical distances differ. The walk overshoots the target on one axis, checks the wrong cells, and can run off the 5-wide grid or never end. Such moves should check their path correctly.

Right now the path check in this mini-game takes one sign step on each axis at every iteration, using dx and dy from Math.Sign, and loops until both prevCX and prevCY equal cx and cy. That works for straight and exact-diagonal moves. When the two distances differ, the shorter axis reaches its target first and keeps stepping past it. The loop condition then always holds, and the index prevCX + prevCY * 5 moves into the wrong cells and may go outside m_cells. So the bug is that each axis keeps moving after it has arrived.

The fix is to step an axis only while it is short of its target, and to update the comment to match. Straight and diagonal moves stay the same, because their axes finish together or one axis never moves. I could instead reject moves whose distances differ. But I don't know yet whether the earlier validation already lets such moves through, so I need to check that first. The target cell is still visited as the last step, and its occupancy check stays as it is. Tests should cover a move with unequal distances, such as 2 across and 1 down. They should confirm that the loop ends, that only in-grid cells are checked, and that a blocker on the walked path rejects the move.